The reported dimensions of a source image are sometimes wrong. The size comes from the PictureBox control that displays the image, not from the image itself. Size_Image and the source measurement in Form1 should report the true pixel width and height of the loaded file. Resizing, wallpaper fitting and size labels depend on these numbers.

Size_Image puts the PictureBox in AutoSize mode, loads the file into it and reads PictureBox1.Width and Height. Form1 takes Largeur_Source and Hauteur_Source the same way from Form3's PictureBox. The comments assume the control follows the image exactly. That holds only if nothing else sizes the box: a border, a layout limit, docking or anchoring, or a hidden form that has not laid out yet could make the control's size differ from the bitmap's. The image itself already carries its true Width and Height, so I read PictureBox1.Image.Width and Image.Height in both places and fix the comments to match.

I keep loading the file into the PictureBox rather than opening a separate Bitmap. The loaded image is needed afterwards, and the existing code later frees the resources. I don't yet know how a corrupt file fails to load, so I'll check it still goes through the existing catch. A test should drop images of known sizes, for example 400x200 and 100x400. It should check that resizing gives 160x80 and 40x160, which pins down the aspect ratio that comes from the source size.